In CountPageGrades, the local names grades, isFindGrade and temp do not say what they hold. isFindGrade reads backwards, since it is true when nothing was found. Rename these locals so the method's meaning is clear, with no change in behaviour.

CountPageGrades walks the ten level keys for a page, "Level" plus i+1 for i from pageIndex*10 up to but not including pageIndex*10+10, and reads each with a default of -1. Any value above -1 is added to a running sum, and a flag is cleared. The method returns -1 if no level on the page has a grade, the sum otherwise, and 50 for a negative pageIndex. The flag is called isFindGrade but starts true and goes false once a grade is found, which is the inverse of its name. temp and grades are vague too. I'll rename them to noGradeFound, grade and total, and leave the logic and return expression alone. This is part of a wider cleanup of unclear names elsewhere in the project.

The callers rely on the sentinels. The touch handler in ChooseLevelControl treats -1 as a locked page and gets 50 for index -1. So a test should fix three results for a given page: -1 when none of its ten keys are set, the exact sum when some are, and 50 for any negative index. A grade of 0 counts as found and must return 0, not -1.